The game's source still depends on XNA GamerServices and Windows Forms, which the project can no longer rely on. It should build without them, with DemonClass open to being split across files, and the demon boss must play exactly as before.

This file, like several others, imports Microsoft.Xna.Framework.GamerServices and System.Windows.Forms. Those imports tie the boss code to libraries the build should no longer need. The fix is to drop both using directives here, as in the sibling files. I am not going to replace them with shims, because the aim is to get rid of the dependency. Before I take them out, I still need to check that nothing in this file calls Guide, a MessageBox or any other type from those namespaces. If something does, the compiler will point straight to it.

I am also marking DemonClass as partial. The shared game types and Game1 helpers are being moved into separate partial or standalone files, so the demon's remaining members can probably live elsewhere too. Its fields, such as Life = 500 and randNum, stay as they are. A test should confirm that the project compiles with no reference to GamerServices or Windows Forms, and that the demon still starts at 500 life and behaves the same in a fight.